Scale fingerings have no display name, so a built-in fingering cannot be labelled, for example as the standard one. Each caller must also pick apart the right-hand finger string itself. Fingerings should carry a name and say directly which finger plays which note of the scale.

Today the fingering DTO holds the right hand only as a raw string in `RightHand`, next to `InstrumentId` and `Identity`. The scale service builds a standard fingering and wants to label it "Standard", but there is nowhere to put that label. I am adding a `Name` string here, and the other fingering DTO gets one too. For the finger data, I am adding a computed, read-only property rather than a second stored array. That keeps `RightHand` as the single source of truth for what gets sent and saved.

The property splits `RightHand` on spaces, drops empty entries, and treats null as empty. It pairs each finger number with its index, where 0 is the root. A token that is not a number makes `int.Parse` throw. That seems acceptable for data we produce ourselves, but I should check that the serializer skips or tolerates a get-only tuple array. Tests should check that "1 2 3 1 2 3 4 5" gives eight pairs with notes 0 to 7, that null or blank input gives an empty array, and that doubled spaces are ignored.